Several image-analysis routines read OpenCV connected-component statistics with bare column numbers: 0 through 3 for the bounding box, 4 for the area. A reader has to remember OpenCV's column order to tell a width from a height or an area. A few local names are also misleading or misspelled, such as "thinerGrids", or a grayscale crop named "source" while the colour crop is named "gray". I want these reads and names to say what they mean, with detection behaviour exactly as it is today, so the code is easier to review and harder to get wrong.

In TableStructureDetector there are two places that walk the rows of the stats matrix from ConnectedComponentsWithStats. One restores thin line segments. The other collects hollow enclosures of at least 60x30 whose fill ratio is no more than 0.45. Both call stats.Get<int>(label, n) with literal column indexes. The same pattern, using stats.At<int>, appears in FreePoolEmptyNumberRecovery, SingleSymbolImageValidator, LocalEmptyDigitRecovery, AccuracyTargetSelector and ScientificExponentRecovery. None of these reads is wrong today. The cost is that every reviewer has to know that column 2 is width and column 4 is area, and a transposed digit would compile without complaint.

OpenCvSharp already provides ConnectedComponentsTypes, with members Left, Top, Width, Height and Area. I will cast those to int and use them in place of the literals. I could add local constants or a small helper that returns a Rect plus area. That would add a second vocabulary on top of one the library already defines, and I would have to name it and keep it in step across files. The enum cast is noisier, but it is self-describing and every call site checks the same way. I am keeping Get<int> and At<int> exactly where each file uses them now. The task is naming, not a rewrite of access style.

The renames fix names that currently mislead. In TableStructureDetector, "thinerGrids" becomes thinLineGrids, and the loop variable "model" becomes grid, because it is a ComplexTableGrid. In ScientificExponentRecovery, the colour crop is currently called gray and the grayscale copy is called source. They become region and gray. The first and last word boxes, "power" and "sup", become baseBox and exponentBox, which matches the comment about a smaller, raised power. These are pure local renames, and every reference in the same scope has to follow, for example the Threshold call that now reads gray.

The edge case to check is that each enum value equals the literal it replaces: Left 0, Top 1, Width 2, Height 3, Area 4. That is OpenCV's documented order, so the numbers do not change. No threshold changes either: the 0.85 confidence gate, the 60x30 and 0.45 enclosure checks, and the area floors of 2, 3 and 4 pixels elsewhere all stay. Other files probably hold more literal stats reads, and I should grep the project for At<int>( and Get<int>( against a stats matrix so nothing is missed.

Existing tests should keep passing without changes to their expectations, since behaviour is meant to be identical. If something should pin this down, a small test can run connected components on a synthetic image with one known rectangle. It would assert that the values read through the enum columns match that rectangle's position, size and pixel count. Table detection outputs on fixture images should stay identical, including when thin-line restoration replaces the first-pass grid.